When the first-run wizard finishes and the getting-started guide opens at once, before anyone has logged in, the guide's screens behave as if no one is signed in. The opening cash is recorded at point 0 under user -1. In the POS, removing a line with its × or closing the screen fails with "There is no row at position 0", and the first sale is not saved. The guide's first sale should run as the owner the wizard just created, at the wizard's point and branch, so that a new shop's first steps work and are attributed correctly.

Today the session is set up only inside CompleteLogin. That routine sets PublicVariables.GenUserName and ID and loads dtPermission. It then resolves the station through StationIdentity.Resolve, takes PointNo and BranchNo from StationFiles, and calls AppSession.Initialize, after which it finally sets PointNo and BranchNo from AppSession. The first-run path runs the wizard, then opens Frm_GettingStarted directly and never reaches CompleteLogin. So ID stays at its startup value, PointNo stays empty and dtPermission is probably never filled. The POS and the begin-cash screen read these globals, which explains the point-0, user -1 cash row and the row-0 failures on the × and the close.

I'll move the session part of CompleteLogin into its own private routine, SignIn, that takes a user id and a user name. CompleteLogin will call it in place of its inline lines. The first-run path will call it with the owner's id just before showing the guide. I don't want to call CompleteLogin itself from the first-run path. It also applies colours from the login DataTable, saves settings, clears the password box and writes a check-in through InsertAction. None of that belongs to the guide, and I have no login row to give it anyway. I also don't want a second copy of the station and session lines, because the two copies would drift apart.

SignIn will also set ISAdmin. It is true when the first permission row has UG_TypeGroupID 1 or 2, and false when there are no rows. It will write My.Settings.UserName as well, so code that reads either value gets a signed-in owner. I need to check that setting ISAdmin here does not clash with anything CompleteLogin already does with it before the point where it calls SignIn. I leave My.Settings.Save() in CompleteLogin, so on the first-run path the UserName setting is probably changed only in memory.

For the owner I'll use DA_POS.DA_Users.OwnerUserId(). I fetch the name through DA_Users.SelectByID, take the UserName column and trim it. The call is guarded by ownerId > 0, so if no owner is found the guide opens as it does today. There is still an edge case: SelectByID returning no rows for an id that OwnerUserId reported. Rows(0) would then throw, so that pairing needs a look. StationIdentity.Resolve(Me) now runs on the first-run path too. I need to make sure it does not prompt before the wizard's station files exist.

The test should drive Frm_Login's first-run path against a fresh database. It finishes the wizard as a retail shop with owner / pass1234 and PIN 1234, enters 100 as opening cash, and adds Tea, Coffee and Sugar in the POS. It then removes Sugar with its ×, presses F12 and closes from the top. It should assert that the cash and the sale belong to the owner at the wizard's point, that the × and the close do not throw, and that the POS actually closes.